Expressions that nest calls inside min(), max() or margin(), such as min(max(a,b),c) or min(x, f(y,z)), are split at the wrong comma, so they evaluate wrongly. Each argument should be taken as a whole, with commas inside nested parentheses left alone.

Right now reMin and reMax use ^(.*)min\((.*),(.*)\)(.*)$, and regMargin does the same with three (.*) groups. The greedy dot groups take any comma as the separator, and any ')' as the closing one, as long as the whole line still matches. So with a nested call like min(max(a,b),c), the first argument of max can run past max(...), and its closing parenthesis can be matched in the wrong place. The captured pieces then are not real arguments. The capture groups feed later evaluation, so the numbers come out wrong.

The fix is one shared argument pattern built on .NET balancing groups. Each '(' pushes onto d and each ')' pops it. A comma is taken only while d is non-empty. The trailing (?(d)(?!)) rejects any argument whose parentheses do not balance. I keep group numbering the same: each argument is still a single capture group, so the code that reads the groups probably needs no change, though I'll check. The outer (.*) groups remain greedy, so the last min( in a line is still chosen first. A test should assert a nested expression, like the new m variable that should equal 5.